In PantryGUI, AddItemtoInventory tracks whether the item already has an inventory slot using a flag named after the pantry. The name misleads anyone reading or editing the method. The flag should be named for what it checks, so the inventory and pantry logic are not confused.

AddItemtoInventory walks items_inventory looking for a slot whose key matches. When it finds one, it increments item_count, reactivates the slot, sets the flag and forces the loop to end by setting i to the count. If the flag stays false, it instantiates a new slot from inventory_slot_ref under inventory_content. The flag is called exists_pantry, probably copied from a pantry-side counterpart, but it only ever reflects the inventory list. That invites mistakes when someone edits either method.

I'll rename it exists_inventory. It is a local used only in the declaration, the assignment and the final check, so nothing outside the method changes and behaviour is identical. I'm keeping the index-jump loop exit rather than switching to break, so the change stays a pure rename. It matches similar clarity renames elsewhere, like num becoming quantity in DieGUI. No new test is needed beyond confirming the project compiles and adding an item still increments or creates a slot as before.